The daily reward panel has an exit control (clickable_Ui_Exit) that does nothing when tapped. The only way to leave the panel is the Ok button. Tapping exit should close the panel the same way Ok does, so players are not stuck on it.

InfoShowerDailyReward wires the claim, claim-with-video and Ok actions through buttons. It subscribes to a_onClickClaim, a_onClickClaimWithVideo and a_onClickOk, and unsubscribes from all three in the matching teardown method. The exit element clickable_Ui_Exit is never hooked up, so tapping it has no effect. OnClickButtonOk already does what the exit should do, which is probably dismissing the panel. I'll subscribe clickable_Ui_Exit.a_onClick to that same handler instead of writing a separate close routine, so both paths close the panel the same way. I need to add the matching unsubscribe next to the other removals. Otherwise the handler lingers if the component is disabled and re-enabled, and a second subscription would then fire the close twice.

The test should do a claim, then reopen the panel through the icon at Menu/ShowerDailyRewardManager/icon/clickable_Ui. It then taps the panel's clickable_Ui_Exit and asserts the panel can no longer be found, with no errors logged.